When a world's hologram effect ends, objects whose renderers have several material slots are not restored properly. Only the first material comes back. Each renderer should get its full original set of materials again, so models look the same as before the effect.

Right now ChangeMaterial walks GetComponentsInChildren<Renderer>() and stores r.material, a single Material, in defaultMats. It then fills every slot with the hologram material. Later, ShowRest assigns rends2[i].material = defaultMats[i]. That sets only one material, so a multi-slot renderer comes back with just one of its originals. The fix is to make defaultMats a List<Material[]>, store r.materials, and restore with .materials. That keeps the existing pairing by index with no new bookkeeping. Restoring by index still assumes the child renderers and their order are the same at both points, which the comments already warn about.

The same pattern probably exists in the other world managers (Egypt, Telegraph, Phone, Internet, WorldManager, WorldManager_Space), so they should get the same change. WorldManager_Space calls ChangeMaterial on each enable until ChangeToInit runs. There, only the first call should save, or the hologram would be recorded as the default. A test should give a renderer several slots and check that every slot matches its original after ShowRest.